Three places in the service build JSON by hand, and each keeps its own private helper to escape text values: the data-sync pushes to the partner and two API web methods. One helper is a hand-written character loop. The other two wrap the framework's JavaScript string encoder. They do not escape quite the same set of characters. They also duplicate logic that belongs in the shared common library, which already holds the JSON helper class. I want one shared escape routine that every hand-built JSON string uses, so that all outgoing text is escaped the same way and a fix only has to be made once.

In the data-sync class, the inbound, claim, print and outbound pushes each build a JSON body with a StringBuilder. Every text field goes through a private JsonEscape. That method returns an empty string for null and calls ToString on the value. It then loops over the characters, escaping the double quote and backslash and emitting \n, \r and \t. Any other character below 0x20 becomes a \u escape. In the API layer, the transport-order lookup has a private JsonText and the login handler has its own JsonEscape. Both just call HttpUtility.JavaScriptStringEncode on Convert.ToString(value). So there are three copies and two behaviours.

The obvious move is to lift one of these into TrJsonHelper in the common library. The login handler already calls TrJsonHelper.WriteJson, so that class is the natural home. I'll add a public static EscapeString(object) there. The question is which behaviour to keep. I could promote the hand-written loop, since it is the most explicit. I prefer wrapping JavaScriptStringEncode. It is framework code, two of the three callers already depend on it, and it covers quotes, backslashes and control characters.

The catch is the data-sync pushes. With the framework encoder they will probably also send characters like the apostrophe, <, > and & as \u escapes. Backspace and form feed will probably come out as \b and \f rather than \u0008 and \u000c. Both forms are valid JSON and decode to the same string, so a conforming parser on the partner side should see no difference. Still, the raw bytes on the wire change, and it is worth a look at whether the partner does anything other than parse the body. Null handling stays the same: Convert.ToString on null gives an empty string, and the encoder returns an empty string for empty input. For non-null values, Convert.ToString should format them the same way the loop's ToString did.

Other changes follow from this. The data-sync file needs a using for Beyond.Common, and every JsonEscape call there becomes TrJsonHelper.EscapeString. Then its private helper goes. The transport-order web method also needs that using, swaps JsonText for the shared call, and drops JsonText. The login handler already reaches TrJsonHelper, so it only needs its calls switched and its private JsonEscape removed. The common project must reference System.Web for HttpUtility. It probably already does, but that needs checking, or the build breaks there.

Some things stay as they are on purpose. The numeric fields are written unescaped: Weight in the pushes, and Weight, ProductNum and ProductPrice in the transport-order JSON. The inbound push calls Trim on WarehouseCode before escaping, and that still throws if the code is null. Fixing that is a separate decision, and mixing it into a pure refactor would hide the behaviour change.

A test should pin the shared routine down directly. Null should give an empty string. A plain ASCII value should pass through unchanged. Double quotes and backslashes should come out escaped. Newline, carriage return and tab should use their short forms. Any other control character, apart from backspace and form feed, should come out as a \u escape, not a raw byte. A non-string value such as an integer should be rendered as text. Most importantly, a body built from awkward values should parse as JSON and give back the original strings. That round-trip is the property every caller relies on.